The slab-opening reinforcement command no longer builds. The shared data store it works through has had its members renamed, and the related geometry helpers and dialog edit-box manager have been renamed alongside it. This command class still calls the data store by the old names: the host id property, the item-creation call, the clearing of grouped and selected opening data, and the geometry used by the template check. I want it to compile against the current data store again, with the same behaviour as before: same preconditions, same per-opening entries, same clearing on entry and exit.

Today the command works through `extension.GetDataStore()` in five ways. It sets the host id before `LoadFromHost`, from `host.Id.Value`. It creates one entry per opening with `CreateItem(hostTypeIndices[i], openingSlots[i], Anchor.End)`. It clears stale state with `ClearCollization()` and `SelectedHostrelatedOpeningElements.Clear()`. It also compares `EndOfGeometry` against `data as DataGeometry` after loading a template. All of these names are now gone from the data store, so every one of these call sites fails to compile.

This is a rename. The fix is to point each call at the member that now carries the same meaning. The host id moves to `TertiaryItemIndex`, and entry creation moves to `StoreCurrentEntry` with the same three arguments. The selected opening list becomes `Indices`, the template comparison uses `Geometry`, and the initial clear becomes `Groups.Clear()`. Other callers are moving the same way: `GeometryHelper` becomes `GeometryMath`, `SupportSlabManager` becomes `EditBoxGroup`, and `CornerType` becomes `PrimaryOption`. Keeping this class in step with them is the consistent choice.

I could add compatibility wrappers under the old names on the data store and leave this class alone. I don't want two spellings of the same state, and other callers are already switching outright, so I update the call sites directly.

The mappings need care, because a wrong one compiles and still does the wrong thing. `ClearCollization()` was a method. Replacing it with `Groups.Clear()` assumes that method did nothing beyond emptying that collection. I still need to check whether it reset anything else. If it did, those resets have to be kept. `TertiaryItemIndex` has to accept the type of `host.Id.Value` without a lossy conversion. `Geometry` has to be the same object the template load fills in, or the equality check in the template path will silently change. `StoreCurrentEntry` has to keep the old ordering with `Anchor.End`, so entries still line up with `hostTypeIndices` and `openingSlots`. The loop still assumes both arrays are at least as long as `openings`, and the comment there still holds.

The control flow stays as it is. The run path still clears the grouped data and the selection at entry. It still clears the selection before both returns: the early return of an empty list, and the normal return after `OpeningResults`. It still hooks and unhooks `ProgressHandler` around `OnRun()`. The status check against `OperationStatusOK` still gates `CollectRebarsFromIds` and the template comparison. I am only changing names on the data store. The surrounding calls such as `LoadFromHost`, `LoadFromFile` and `UpdateProgress` stay untouched.

A test should run the command on a slab with several openings and check the following. The data store holds the host's id after the precondition step. Exactly one stored entry exists per opening, in order. `Indices` is empty after both exit paths. Groups from an earlier selection do not survive a second run. A template file that matches the given geometry returns true, and one that does not returns false, so the `Geometry` mapping is pinned down.